The all-patients credit (veresiye) items report ignores the requested date range. Asking for a single day still returns every credit sale the patient has ever had, including older ones. The report should return only the credit items that fall inside the asked period, so that period totals are correct.

The transaction that backs HastaVeresiyeOzetKalemlerSelectTransaction already converts StartDate and EndDate with ConvertHelper.DateMinDateFixer. It then builds an empty ParameterBag and calls fun_rpt_veresiye_ozet_kalemler with it. The existing comment says so plainly: the dates are computed, but no parameter carries them, so the request's filters have no effect. The fix is to pass both dates to the function as _start_date and _end_date. I am not adding filtering in C# after the read, because the stored function is where the period logic belongs. An unset date becomes the empty date, which the function probably reads as an open end. I still need to confirm the function's signature matches those parameter names. I will also update the comment so it describes the new behaviour.

For the test, I create two credit sales for the same patient, each with a matching debt movement of islemTipi 2. One is at 18:00 on the asked day and one is three days earlier. I then request StartDate = EndDate = that day. Filtering on hastaId, the only satis_fatura_id returned should be the in-range sale. This also shows that an end date given as just the day still includes a sale late on that day.